The guardian panel has three rough edges. Toggling the "auto-fill operator name" checkbox does not mark the panel as changed the way the other option checkboxes do, so the edit can go unnoticed. Printing leaks the print document and the print font after each print. When printing fails, the user sees nothing, and the trace log records only the inner exception, which is often empty. Printing should clean up after itself, and a failure should be shown to the user and fully logged.

The panel wires CheckBox_CheckedChanged onto forcePasswordCheckbox, resultsLogActiveCheckBox, strictEnforceCheckbox and others in one branch, and unwires them in the matching else branch. autoFillOperatorNameCheckbox is missing from both, so toggling it never reaches the shared handler. I need to add it to both branches. Adding it to only one would either leave it silent or leave a subscription that never gets removed.

In the print path, a PrintDocument is created inside the try, and the finally block only closes _streamToPrint. The finally cannot reach the document because it is declared inside the try. I'll declare pd as null before the try and dispose it in finally with a null-conditional call, which covers the case where construction itself throws. The same finally should dispose _printFont and set it to null. The font is probably created in the print flow, so nulling it keeps a later print from reusing a disposed font. That is worth checking. The comment about closing the reader only after Print returns still holds, because disposal happens at that same point.

The outer catch logs exp.InnerException, which is usually null, so the log line carries no exception detail. I'll log the whole exception and also show a TAMessageBox over _mainForm with the guardian title and exp.Message. Tests should cover three things: toggling the new checkbox raises the change handling; a print that throws shows the error box and logs the full exception; repeated prints do not touch a disposed font.